The application code that drives the NMT streamer's pause and resume no longer matches the enumerations that the NMTStreamer library exposes. NMTServiceStates and PauseResumeErrorCode now use different member names, so the service state handling fails to build. The pause and resume callbacks need to report the same service states and user messages as before, but in the library's current vocabulary. This matters because the app cannot ship until it builds, and any wrong mapping would give users misleading disk or media status, or wrongly keep recording disabled.

The pause path sets ServiceState to Paused and sets bit 0x4 in NMTStatus when a streamer manager exists. When there is no streamer manager, it goes straight to Ready and clears the bit. The pause-completion callback switches on PauseResumeErrorCode. On a successful pause it reports ReadyToRemove with the "RemoveDisk" message. The resume-only codes throw InvalidProgramException. DiskNotPaused returns to Ready with the "AutoConnectOn" message. The resume callback re-enables sound recording on Success. It then chooses MediaRediscoverd, Ready with the "DismountFailed" message, or plain Ready, depending on the state it finds. The three disk problems put the service in MissingMedia, each with its own message.

Apart from Paused, Success and DismountFailed, none of those member names exist in the NMTStreamer enumerations any more, so each one has to be matched by meaning to a current member. For NMTServiceStates, Ready becomes Init, MissingMedia becomes Pausing, and MediaRediscoverd becomes Success. ReadyToRemove has no separate counterpart, so I use Paused. DismountFailed keeps its name. For PauseResumeErrorCode, DiskResumeOtherKey becomes ErrorIncorrectDisk, DiskResumeNoSetup becomes ErrorSetupMissing, DiskResumeEmpty becomes ErrorDatastoreMissing, InvalidDisk becomes ErrorFatal, and DiskNotPaused becomes ErrorAutoConnectOn. The message keys already line up with the new names ("IncorrectDisk", "SetupMissing", "DatastoreMissing", "AutoConnectOn"), which makes me fairly sure this pairing is right. The `DataStatus` alias at the top of the file can also go, since nothing in this file seems to need it; I should confirm it still builds without it.

I rename members rather than add my own wrapper enum. The parameters store these enum values directly, and other parts of the application already compare against them. A private translation layer would mean converting in both directions and would drift again the next time the library changes. Sibling files need the same treatment: they set Init where Ready was used, and they also move to the library's current names for FeedBack, States, ParameterChange, GPSType and DSPCpbBandwidth. I keep the comments but reword them so "Ready" and "missing media" point at Init and Pausing.

The riskiest spot is the resume Success branch. It reads the current ServiceState to decide whether a successful resume is a rediscovery. After the rename it checks for Pausing. That is only correct if Pausing is set solely by the failed-resume paths in this file. If the library, or another callback, also sets Pausing during a real pause, a normal resume would report Success instead of Init. I still need to check every other place that assigns ServiceState. Folding ReadyToRemove into Paused also removes a difference that only the message now carries. Anything downstream that used the state to show "remove disk" would have to rely on the message text, so its consumers need a look too.

The NMTStatus bit handling does not change. Pause still sets 0x4. The Init and Success outcomes still clear it. The Pausing outcomes leave it alone, so the status still shows paused while the user swaps disks. The codes that throw are the same ones as before, under their new names.

A test should start with no streamer manager, call pause, and check for Init with 0x4 cleared. It should send ErrorAutoConnectOn to the pause callback and check for Init and the AutoConnectOn message. It should confirm that ErrorFatal and ErrorIncorrectDisk throw after a pause, and that ErrorFatal and ErrorAutoConnectOn throw after a resume. It should send ErrorDatastoreMissing to the resume callback, check for Pausing with 0x4 still set, then send Success and check for the Success state with the bit cleared. Finally, a plain resume from Paused should land in Init with the "Ready" message.